When the memory database loads item mappings and object mappings, each set is sized from the other's count. The item-mapping set gets the object-mapping count and the object-mapping set gets the item-mapping count. Each set should be sized from its own count in the file bookkeeping, so neither set is sized wrongly when the two counts differ.

When the memory database is not in search mode (MemDbZoekModus is false) and DhDbGlobals.LEES_ITEMMAPPING_OBJECTMAPPINGS is set, DhDbItemMappingSet.Init receives BinFileBoekhouding.NObjectMappings. DhDbObjectMappingSet.Init receives NItemMappings. The comment above the object-mapping call even says this. If the file holds more item mappings than object mappings, the item set is sized too small, and the opposite holds the other way round. Either the later fill overflows or it wastes space, depending on how Init and the readers use that size. Whether they grow or fail still needs a look.

The fix is to pass each set its own count and rewrite the comment to say so. The else branches, which set up empty sets, stay as they are. A test should load a file whose two counts differ and check that each set is sized to its own count.